The Beldebex order-allocation class declares service fields such as the SKU converter, allocation processor, shipping-order related data cache, shipping order service, outbound common method and owner info cache. Nothing ever assigns them, so any path that uses them fails with null references. They need to be populated when the class is constructed.

The constructor in the Beldebex OrderAllocate namespace only stores the work context in _unity and the repository in repo. The class still relies on fields like skuConvertProcessor, allocationProcessor, orderRelatedData, shippingOrderService, commonMethod and cacheOwnerInfo, and nothing sets them. I fill each one from the work context with unity.Resolve in the constructor. The sibling services in this project (BRINEZO, AlreLia, Dorletix, DALBEDEX) get the same treatment in this round.

I could add these as constructor parameters instead, the way SkuReplacePrcocess is being changed. But this constructor already takes the work context, and callers probably build the class through it, so widening the signature would mean updating each caller. The options field is also still unset after the constructor; I need to check whether a setter assigns it before use.

A test should construct the class through the container and assert that each of the six fields is non-null. It should then run an allocation path that touches allocationProcessor and orderRelatedData and check that it finishes without a null reference.